Buying a horse texture or colour in the skins shop takes the currency only in memory. If the player restarts, the spent currency is not saved as spent. A skin that was already bought also cannot simply be re-applied: its price coin is hidden, but pressing buy either charges again or does nothing. Purchases should be saved right away, and owned skins should apply for free after a restart.

Right now `buyTexture` and the colour purchase compare `gm.playerInfo.xpCurrency` against the price and subtract it in place. Nothing writes the new balance to PlayerPrefs, so a restart reloads the old amount. `Start` already hides `MyCoin` when the "CustomSkinCoin"+id key exists, but it leaves `bought[id]` false. So after a reload the shop still treats an owned texture as unbought and goes down the paid branch. I'll route both purchases through a single `gm.Buy(price)` on the game manager that checks the balance, deducts it and saves. I'd rather not repeat a PlayerPrefs write in each shop script, and the skill-point and other purchases can probably share it. Whether `Buy` already exists there still needs a look. In `Start` I'll also set `bought[id] = true` when the key is present, so pressing buy applies the texture without charging.

A test should give the player 900 currency, buy the texture, and check that the saved "xpCurrency" is 200. It should then buy the colour and check the saved value is 0. After restarting and reopening skins, pressing BuyTexture should set `textureArray[0]` on `horseView` and leave the currency at 0.